The equality check on group configuration entries names the entry it receives `groupEntryCopy`, even though it is never a copy. It is simply the other entry being compared against this one. Anyone reading or reviewing the method can be misled into thinking a clone is made or changed during the comparison. Please make the naming say what the variable really is, in line with similar clean-ups in other config entry classes. The comparison must behave exactly as it does today: friendly and technical entries, the login-group flag, and order-sensitive member lists.

`GroupEntry.IsEqual` casts the incoming `ConfigEntry` to `GroupEntry` with `as` and stores it in `groupEntryCopy`. It then compares `FriendlyEntry` and `TechnicalEntry`, each only when both sides are non-null. Next it compares `IsLoginGroup`. Last, it walks `GroupNameList` and `UserNameList` in index order after checking that their counts match. Nothing here copies anything. The name probably came over from a clone or copy routine nearby, and it makes the method read as if it works on a duplicate. I am renaming the local to `groupEntryToCompare`. That states its role plainly and sits next to the other config entries, where the compared-against local is getting a similar descriptive name.

I considered wider tidying: rewriting the list loops with a sequence comparison, or renaming `bIsEqual`. I am leaving both out. The goal is clarity with zero behavioural risk, and rewriting the loops could quietly change null or order semantics. So this is a rename only. Every use of the variable in the method changes together: the two entry checks, the login flag, the two count checks, and the two indexed element comparisons. The doc comment above notes that the cast can yield null and the first member access then throws. I am not changing the cast or null handling in this pass. That deserves its own look, and a name change should not be mixed with a behaviour change.

Because the logic does not change, existing tests of `IsEqual` should pass as they are. It is still worth having tests that pin down the current contract. Identical entries should be equal. A differing `IsLoginGroup` should make them unequal. Group or user lists with the same names in a different order should be unequal. Lists of different length should be unequal. A null `FriendlyEntry` or `TechnicalEntry` on one side should skip that field's comparison.